The death certificate screen (Control_Info_DieuTri_PhieuChanTalmefenTuVong_QD1996) needs tested coverage of its main path. It should refuse a main cause that the ICD catalogue forbids as a main cause of death, such as R99 in the sample catalogue, with the message "không được sử dụng làm mã bệnh chính tử vong". With an allowed code it should save. On reopening it should show the relative's name, and the name should appear on the printed sheet. Without a test, a regression in any of these can go unnoticed.

The certificate tests already cover the pre-save rules: a date before admission, an empty diagnosis code, and a code the catalogue lacks. None of them covers a code that exists in the catalogue but may not stand as the main cause of death. None follows a good save through reopening and printing either. I am writing one scenario that goes from the refusal to the printed sheet. It uses the existing helpers Open, AddSheet, Find, ModalDialogs, ReportFile and SheetText. Whether the screen really checks the catalogue's "usable as main cause" marking, and not just the code's existence, probably still needs a look.

The order of the steps matters. The first click on btnSave, with R99 in txtChanTalmefenICD, is not wrapped in ModalDialogs.Run. So the refusal has to come before any confirmation prompt, and I assert it through the ToastNotification text. I then switch the code to I10 and answer Yes to the confirmation. I wait for btnSave to disable, which shows that the save finished.

For the second half I reopen the screen on the same record. Loading may not be synchronous, so I wait until txtHoTenNguoiThan holds the name instead of reading it at once. The name gets a random suffix so that a value left over from an earlier run cannot pass the check. I clear ReportFile.LastFile before clicking btnPrintPhieuHoiChan, so that a stale report cannot satisfy the final assertion that the printed sheet contains the name.